When a caller asks for only enabled advertisements without a count limit, `GetAdvertisements(0, false)` and `GetAdvertisementsByShop(shopId, 0, false)` still return disabled ads as well. The enable filter should apply whether or not a count is given, so that disabled ads are never shown.

The DAL's `GetAdvertisements` adds TOP and the `Enable = 'true'` filter only inside the `count > 0` branch. With a count of 0 or less, it falls back to the unfiltered `SQL_SELECT_ADVERTISEMENTS` and ignores `ignoreEnable`, and its comments say so outright. `GetAdvertisementsByShop` has the same shape: the count <= 0 path returns every ad for the shop, disabled ones included. I'll keep the positive-count branch as it is. On the fallback path, when `ignoreEnable` is false, I'll swap in a query that filters on Enable and keeps the same ordering by priority desc and createTime desc. For the by-shop version it also keeps the ShopId parameter. I'll update the comments to match.

In the tests, `GetAdvertisements(0, false)` should return priorities 5 and 3, the same as the existing `(5, false)` case. `GetAdvertisementsByShop(702, 0, false)` should come back empty, mirroring `(702, 5, false)`. `GetAdvertisementsByPriority` probably deserves a look for the same gap.